Components in the SPA name the same operations with different enum members. Data loading is tagged as OnLoad in one place, Loading or ModuleLoading in others. The working-day anomalies view also posts a timesheet-specific load message. Loading should be described by one shared vocabulary across views so the wait-and-catch handling and messaging treat every component the same way.

The working-day anomalies component wraps both its initial ViewModel.InitAsync and its search/tab-activation load in RunWaitAndCatchAsync with RequestedOperationType.OnLoad. Elsewhere the same kind of work is tagged Loading or ModuleLoading. It also asks TimesheetPageComponent to load through ComponentMessageType.TimesheetComponentLoadData, a message type tied to one receiver. Because the operation and message enums are being consolidated, probably to LoadingData and a generic ComponentLoadData, the old members stop compiling here. I switch both RunWaitAndCatchAsync calls to LoadingData and the deferred message to ComponentLoadData. The argument payload stays as is.

I prefer generic names over keeping per-component aliases, because the other components are moving to the same terms. Those include the tasks queue, absence proofs, planned times and the health-checks dialog, along with grid command and dialog result renames. I still need to check that TimesheetPageComponent handles ComponentLoadData. I also need to check that any switch on RequestedOperationType, such as wait-indicator text, covers LoadingData. A test should confirm the timesheet still loads when posted from anomalies, and that both load paths show the wait state.